Renaming a user leaves their folder tree behind: after the rename the user's folders are not saved under the new name, so they are missing at the next start. The rename also fails when it clears the item grid at the end. Both must work so a rename keeps the user's data.

Today the routine that renames every table and its cells ends with SaveData, and that routine probably runs during the rename, before MyLogin.GetUserName is set to sNewUN. SaveData also writes the folder tree into the user's folder, and it builds that folder from the user name. So it writes under the old name, while the user's folder now has the new name. I can't move the name assignment earlier, because every earlier step reads GetUserName as the old name to find and replace. So SaveData leaves the inner routine and runs right after the assignment. I need to check that no other caller of that routine relied on it saving.

The last step, dgOverView.DataSource = "", throws because a string is not a list. Setting it to Nothing unbinds the grid cleanly. A test should rename a user, restart and log in under the new name, and check that the folders and their tables are all there. It should also check that the rename itself raises no error.